Two test classes each carry their own private copy of the CRC-32 routine used to compute the value stored in JBFileMappings.Checksum. The copies are identical today, but nothing keeps them that way. If one drifts, the tests that seed mappings and the tests that check fixed checksums could quietly disagree. I want a single shared definition that both test classes use.

This test class defines a private static Crc32 over a byte array. It is the standard reflected polynomial 0xEDB88320 with 0xFFFFFFFF init and a final inversion. Mapped uses it to fill the Checksum column when the caller passes no crc. Another test class has an identical private copy, which it uses to assert the checksum the fix tool writes back. Duplicating it means a change to one copy, such as a correction to how the archive's checksum is computed, could be missed in the other. Both classes already reach the ToolRunner helper, so I'm moving the routine there as a public static method with a doc comment tying it to JBFileMappings.Checksum. Keeping it on a separate static utility class is possible, but ToolRunner is already the shared fixture these tests depend on.

Each class then drops its copy and calls ToolRunner.Crc32. In Mapped, crc ?? ToolRunner.Crc32(data) still relies on the uint promoting to long. In the other class the (long) cast before Assert.Equal stays as it is. The behaviour is byte-for-byte the same, so existing tests pinning the seeded and corrected checksums should keep passing unchanged. I still need to look for any other test files with their own copy.